The lobby hardcodes the room size as a bare 6 in two places: when creating a room and when joining a random one. These can drift apart from each other and from the game's party limit. The room size should come from the game's single party-count setting. Redundant casts in the lobby code should also go, in line with the wider cleanup.

Right now `NewRoom` calls `TNManager.CreateChannel` and `joinRandom` calls `TNManager.JoinRandomChannel`, and both pass a literal 6 as the player limit. The comment says rooms hold up to 6 players, but nothing ties that number to the game's party limit. If the limit changes, the lobby will quietly create or match rooms of the wrong size. I will pass `GameSetup.MAX_PARTIES_COUNT` in both calls so there is one source of truth. I need to confirm it holds the value the lobby expects. I also need to check whether the comment should stop naming a number, so it cannot go stale.

Separately, the `(string)null` cast in the lobby-channel `JoinChannel(0, ...)` call is noise, like the redundant casts and `ToString` being dropped in other files. I still need to check that `JoinChannel` has no other overload where a bare null in that position would be ambiguous or pick a different overload. A test or manual check should confirm that created rooms and random joins use the same player limit as the game setup.